The firmware updater misbehaves when the device stops answering. If the binary size cannot be set or the packet size comes back unusable, the update quietly stops and the UI never shows that it failed. Reconnecting can also leave a stale port open. The reset the device performs during an update is mistaken for a disconnect. Failures should be reported clearly, and a normal update reset should not break the connection.

Right now, when SetBinarySize returns false, the update routine just returns. Global.UpdateInfo keeps its in-progress state, so the screen suggests the update is still running. AskPacketSize can return 0 when there is no reply, which is what the new tests in the communication layer expect. That value then sizes the byte buffer and the send loop, which gives nonsense. I'll treat a sendLen of zero or less as a failure and use the same Failed state and "Update Failed" text for both cases. That matches how other failures are reported instead of adding a new path. On the connect side, a new Communicator is created each time without closing the old one, so I close the previous instance first. When the COM port won't open, ConnState has to be set false, or the UI keeps showing a connection that isn't there.

DeviceRemove currently calls loseConnected on every removal event. During an update the device resets itself, and as I understand it the update thread reconnects by itself, so tearing things down there breaks that. While UpdateState is Updating, I'll only log the event. The communication-layer tests should pin down that unanswered commands return false or 0 and fire the lost-connection delegate instead of throwing.